In the listing, every row of a company gets the RED system authorisation key of the company's main CCC, even when the row belongs to a different contribution account code that has its own authorised party. Each row should show the key of its own account, and fall back as before when that account has none.

Right now the projection that builds each listing row takes CodigoCuentaCotizacion from c.CCC. ClaveAutorizadoSistemaRed, though, comes from empresa.MainCentroCCC.AutorizadoSistemaRed. So a company with several CCCs shows the same key on every row. That key belongs only to the main centre's account, which is wrong for secondary accounts that have their own authorised party. The fix is to read AutorizadoSistemaRed from c.CCC, the same object the row's code comes from. The null fallback to autorizado?.ClaveAutorizacion stays as it is.

I need to check that the query that loads c.CCC also includes its AutorizadoSistemaRed navigation. If it doesn't, the value is probably null and every row silently drops to the fallback. Tests should cover three cases. A secondary CCC with its own authorised party should show its own key. A CCC without one should show the fallback key. The main CCC should still show its own key.